The dialog factory class in DilGui writes every factory method on a single line: signature, braces and return statement together. The rest of the code is moving to full braces on their own lines, and these long one-liners are hard to read and scan. They also produce noisy line-level diffs whenever a constructor argument changes. Please reformat the class so each method has a conventional multi-line body. Behaviour must not change at all. The method and interface names must stay exactly as they are, including the odd spellings, because callers depend on them.

The class has a public `DataContextProvider` property of type `MainViewModel` and about twenty factory methods. Each one returns a new dialog instance typed as its interface. `GetWizardDialog` is the only one that takes an argument: it passes its `WizardViewModel` to `WizardDialog`. All the others, from `GetNewSampleAndCellPropertiesDialog` to `GetSeqContinuousMeasurementDialog`, construct their dialog with `DataContextProvider`. Every body today is written as `{ return new X(...); }` on the same line as the signature. Some of those lines are very long, so a reader has to scroll sideways to see which concrete dialog a method builds.

Nothing is broken here. The problem is readability and consistency. The same brace style is also being applied in the communicator model code, where single-line guard clauses such as the `IsErrorObject` early return get their own braced blocks. This class should match that style. So I am expanding each method to a signature line, an opening brace, the single return statement and a closing brace. The statement and its argument stay exactly as they are.

The compact shape of these methods suggests a different option: expression-bodied members using `=>`. That would make them shorter still. I am not taking that route. The style being adopted elsewhere is explicit braced blocks, not arrow bodies. Mixing the two would defeat the point of the cleanup. I also do not want this to depend on which C# language version the project targets, which I would still need to check. Plain braced bodies compile the same way under any version the code already builds with.

The main risk in a mechanical reformat is changing something by accident. I will keep every signature character for character. That includes the misspelled `GetSeqThermalExpansionMeasurentDialog` and the interface name `IEditMeasScanProperitesDialog`. The interface this class implements, and probably several callers in the view models, refer to those names. Fixing the spellings would be a separate, breaking rename that needs its own review. I also keep `DataContextProvider` being read at call time inside each method rather than cached. A caller that sets the property after creating the factory still gets the current view model. The method order stays the same so that a later comparison against the interface declaration remains easy. `GetWizardDialog` keeps its parameter and still ignores `DataContextProvider`.

Nothing else in this file has to change. The property declaration and the namespace and class braces stay the same. The other files changing alongside this one are independent edits and do not depend on this class. I will confirm the project still builds cleanly, and that the interface is still fully implemented with identical member signatures.

Because nothing observable changes, a test should pin down the contract that the reformat must not disturb. For each factory method, it should check that a call returns a non-null instance of the expected concrete dialog type. It should also check that two calls return distinct instances, since every method constructs a new object. Building real dialog windows probably needs an STA thread in the test runner. If that is awkward, a compile-time check that the class still satisfies its interface, plus a quick manual pass opening a few dialogs from the main window, is enough to show the reformat was purely cosmetic.